Displays that hold a pool entry can only hear that its data source was swapped, and that event carries no useful sender. They cannot react when the entry's data itself changes. Displays need typed notifications naming the entry, and the entry must be disposable so displays can release it.

Today IPoolEntryEx exposes a single plain EventHandler, DataSourceChanged. The implementing class forwards the underlying entry's DataSourceChanged to it and unhooks in Dispose. That Dispose exists on the class, but it is not part of the interface. The underlying entry also raises DataChanged, but nothing forwards it, so a display working against the interface never learns that values changed. I'll add two events whose delegates take the IPoolEntryEx as sender: OnDataChanged and OnDataSourceChanged. In the constructor the class subscribes to both underlying events, and Dispose unhooks both. I'm making the interface extend IDisposable so holders can release their subscription without casting.

I'm keeping the old DataSourceChanged event and raising it next to the new one, so existing subscribers keep working. With a null entry nothing gets hooked, and Dispose tolerates that. Other implementers of IPoolEntryEx probably need updating too. A test should raise DataChanged and DataSourceChanged on the underlying entry and check that the right events fire with this entry as sender, and that none fire after Dispose.